The glass menu code repeats the same magic numbers in several places. The 0.6 menu legibility appears in the appearance tracker setup, in the open/close animation, and in the menu panel's default and base constructor. The 1.528 radius divisor is written inline twice. The 12 in the panel measure bound stands for "one Gap on each side" but does not say so. If one copy changes without the others, the menu drifts out of agreement with itself. Each value should be stated once, by name, with the menu's behaviour unchanged.

Today the menu builds its GlassAppearanceTracker with a literal 0.6 for legibility. The animation step sets _panel.Legibility to 0.6 times GlassMath.Sat(p). GlassMenuPanel also starts its _legibility field at 0.6 and passes 0.6 to its base constructor. These must agree, or the panel's resting legibility and the animated end value jump at the end of an open. The corner radius interpolation divides half the shorter side by 1.528 in two places, once for the trigger-sized "expanded" radius and once for the fully rounded resting radius. Its own comment says both use "the same constant", yet it is written out twice. The panel measure subtracts 12 from the scene's width and height, and the comment explains that 12 means one Gap per side.

The fix is to give each number one home. Legibility and the continuous-corner extent are optical properties shared with other glass code, so I'll put them on GlassOptics as MenuLegibility and ContinuousExtent. The lens file is getting the same treatment for its rim reach of 3, so the style stays consistent. For the measure bound I'll write 2 * Gap instead of adding a new constant, because Gap already exists and the comment already describes the value in those terms. I could use local consts in this file, but the panel class lives elsewhere and needs the same legibility value, so a shared constant is better. I should check that Gap is actually 6, so the bound stays the same. The comment's "bound of 12" can stay accurate only if it is.

No edge cases change: the Math.Max(0, …) clamps on the measure size and on the radius stay as they are. The lambdas in the tracker still read Tint and the resolved material each time. I need to confirm that ContinuousExtent is exactly 1.528 and MenuLegibility exactly 0.6. I should also check whether any other file still hard-codes those literals.

A test should pin down three things. An open panel's final Legibility equals the panel's initial legibility. A fully rounded panel's resting radius equals half its shorter side divided by the shared constant. The measure constraint equals the scene size minus twice Gap.